In ActualizarIndicador, which sizes the grid's row indicator column, the locals have opaque names (grpWidth, strLen, intwdth) that say nothing about what they hold. Readers have to work out the sizing logic from scratch. Give them names that say what each holds, with behaviour unchanged.

ActualizarIndicador gets a Graphics from gridView.GridControl and builds a string from bindingSource.List.Count plus two spaces. It measures that string in a bold version of the header panel font and assigns the rounded width to gridView.IndicatorWidth. Then it invalidates the view and updates the control. The names mislead. grpWidth is a Graphics object, not a width. strLen is the text of the largest row number, not a length. intwdth is the indicator width. I rename them to graphics, widestNumber and indicatorWidth. This is the same kind of cleanup going on in other places that still use placeholder locals like b, str and value1.

This is a pure rename. Statement order, the measured string, the font and the assignments all stay the same, so a test only needs to confirm that IndicatorWidth is still set from the measured width for a given row count. I notice that neither the Graphics nor the Font is disposed. Fixing that would change behaviour, so it gets its own look rather than being folded into this rename.